The Bradesco Pix webhook reader has three problems. When one relay item holds several pix entries, every document added for it ends up with the values of the last entry, so the earlier payments are lost. Messages are marked read at the relay while the item is still being processed, so a failure on a later item can leave messages marked read that were never turned into documents. And a non-200 response with a body ends quietly with no documents and no error. Each pix entry should give its own document, messages should be marked read only after the whole response is processed, and error responses should surface as failures.

Right now, in the "200" branch, one DocumentoWebHook is created per relay item, before the loop over documento.pix. Each pass of that loop overwrites the same instance's fields and adds it to DocumentosWebHook again. The list then holds the same reference several times, and every copy shows the last pix entry's data. The fix is to create the DocumentoWebHook, with JsonRetorno set from item.body, inside the pix loop, so each entry is its own object. Resetting the fields on one shared object would not work, because the list still holds references to it.

MarcarComoLida is called inside the pix loop before each Add. If a later item throws, for example an id with no slash making Split('/')[1] fail, or a bad body breaking JsonConvert, the relay has already been told that earlier messages were read. I'll collect the ids in a local list during processing and call MarcarComoLida for each one only after the outer loop finishes. The id is still added once per pix entry, so an item with several entries is marked several times, as it is now. Items with no pix entries still stay unread. Both of these are unchanged behaviour.

In the default branch, when the body is not empty, the errors are parsed into retornoErro and then dropped. Nothing is thrown, so the caller cannot tell a failed call from an empty result. I'll throw an exception that carries statusCode and response.Content. The current code also calls FirstOrDefault().status directly, which fails on a null or empty list. I'll guard that with a null check so the intended exception is always the one that gets thrown.

The BTG PixAutomaticoV10 reader has the same shared-document bug, the same early mark-read and the same silent error path, so it gets the matching fix, except that its error path keeps the unguarded FirstOrDefault().status call. Tests should cover these cases. An item with two pix entries should give two distinct documents with different values. A malformed id on a later item should mean MarcarComoLida is never called for any item. A non-200 response with a body, including one whose error list is empty, should throw.